The document download link currently carries the user's name and token in its query string. It should carry neither, and the credentials should travel with the download request by another route. A database id that contains "+" or "&" also arrives at the server mangled, and it should come through intact.

DownloadPath builds its query from CreateParameter("download", false), which evidently includes "username" and "token" entries. ComputeParameterString then joins the pairs using Uri.EscapeUriString, which leaves "+" and "&" as they are. A database id like "Rossi+Bianchi&C" therefore splits into an extra parameter, and the "+" reads back as a space. I plan to drop the two credential entries from the list inside DownloadPath rather than change CreateParameter, since other requests probably still rely on it. I'll add a repository method that returns a Basic Authorization value built from Username and Password (the token), encoded as UTF-8 and then base64. It needs declaring on the interface, and the Android DownloadManager request has to attach it as a header. Whether the server accepts that header for downloads still needs checking.

For encoding, I'll switch both keys and values to Uri.EscapeDataString. That changes every caller of ComputeParameterString, so I'll check that values such as slashes or spaces in other requests still decode as the server expects. The tests set the current user, server address and database id. One asserts that the token text is absent from the link. The other parses the query and expects "Rossi+Bianchi&C" back unchanged.